The signal classes, starting with the sbyte signal type, are full of casts that do nothing. Results of Clone() are cast to the type they already have. Derived signals are upcast with "as Signal" before being passed to a method that takes Signal anyway. Integer arithmetic is wrapped in (int). This clutters the arithmetic operators and the sub-range and drawing code, triggers redundant-cast warnings, and hides the casts that really matter. I want these redundant casts gone across the signal and plotting code, with every result staying exactly the same.

The sbyte signal type defines its operators in one pattern. Unary minus and ~ invert, + adds another signal or an offset, - subtracts, & concatenates, * and / scale, and >> and << shift. Each one makes a copy with (SignalSB)s.Clone(), changes the copy and returns it. The explicit conversions from SignalB, SignalS, SignalUS, SignalI, SignalF and SignalD all call Convert(s as Signal). Further down, the sub-range constructor computes (int)(end - start). The x-range constructor computes (int)(high - low), where high and low are already declared int. The drawing loop passes (int)(actualres) and (int)(nres) to ArrayTools.Average, and both of those are plain int locals too.

None of these casts changes a value or a type. The Clone() cast only compiles away if Clone() already gives back SignalSB, so before dropping it I need to confirm the declared return type of Clone on this class. If it still returns object, a typed Clone has to be in place first. The "as Signal" form is an upcast from a class that derives from Signal. It cannot fail, and a null argument stays null, so Convert still throws its ArgumentNullException in the same case. In the sub-range constructor, end and start are probably ints, given how n is used, but I'll check their declared types. If either were long or double, the cast would be doing real narrowing and must stay.

One thing needs care with the conversions. Dropping "as Signal" lets overload resolution see the concrete argument type. If a more specific Convert overload exists, taking SignalB for example, the call would quietly start going to it. I'll make sure Convert(Signal) is the only candidate, or that any other overload behaves the same way. Otherwise the upcast has to stay.

I'm removing the casts one by one rather than reworking the operators, for example by folding the clone-then-mutate pattern into a helper. The task is purely about noise, and a structural change would make it harder to check that behaviour is the same. The doc comments stay as they are. They say unary minus and ~ negate the copy's offset and scale and leave the raw samples alone, and that a scale of 0 in / makes the copy's y.Scale infinite. Both remain true, since Invert and Scale(1.0/scale) are still called the same way.

The same cleanup goes through the neighbouring code. In the plotting controls, s.ConvertX(...) is wrapped in (int), or s is cast to BrivaVik.Signals.Signal before ConvertX is called, before being passed to RangeI. Those casts are only redundant if ConvertX returns int and s is already typed as a Signal, so I'll check that before touching them. A nearby comment says the sample indices are truncated from ConvertX. If ConvertX returns int, that comment should still be accurate, but it deserves a look. In Signal's collection Save, the (Signal)item cast on a Signal1 is an upcast, as long as Signal1 derives from Signal. The same overload-resolution question applies there: Save must not have a more specific overload that would now be picked. The other signal element types very likely carry the same patterns and should be made consistent.

Tests should pin down that nothing observable changes. Each operator should return a new SignalSB, leave the operand's data and scales untouched, and give the same offset, scale and samples as before. Each explicit conversion should produce the same data and the same ArgumentNullException for null input. The sub-range constructors should still produce arrays of length end - start and high - low. A round trip through Save and load should give identical signals.